The paging method in the weixin business layer, and a few neighbouring BLL and DAL methods, use parameter names ending in a trailing underscore (page_, size_, wid_, keyword_, and so on). This breaks the naming convention used elsewhere and makes the code awkward to read. The names should follow normal style without changing any behaviour.

GetListByPage takes page_, size_, wid_, keyword_, pid_ and a ref totalCount_. It builds a where clause from wid and pid, adds a title filter with quotes doubled when a keyword is given, fills the count from dal.GetRecordCount, and computes startIndex and endIndex before calling dal.GetListByPage. The logic is fine. Only the underscore suffixes are out of step with normal C# naming. I am renaming the parameters and leaving the method body as it is. Renaming totalCount_ to totalCount changes nothing for callers that pass the ref argument by position. Named-argument call sites would break, though, so I still need to search for them.

The same cleanup applies to wx_member_temp.Add and DAL GetList, where strWhere_ becomes strWhere, and in Add the local s becomes strWhere. In the other DAL method, num becomes rows. Each of these is a rename only. A test should confirm that paging returns the same rows and total as before, for example page 1 with size 10 maps to indices 1 through 10. It should also confirm that a keyword containing a quote still filters the same way.